When a table file such as the aura template table has columns that the loading class does not know, for example columns added after the code was generated, loading logs a warning and carries on. Saving the table, however, writes those columns out as empty cells, so editing and saving through the editor silently erases their data. The unknown columns should survive a load-then-save round trip unchanged. This needs to work the same way across all the generated table classes that share this pattern.

Right now CTblAuraTemplate maps every header name outside keyList to "NODEFINE". On load, the NODEFINE case does nothing, so the cells are dropped. On save, the NODEFINE case appends an empty string. The column header stays, but every row's value under it becomes blank. The existing comments even admit the contents are lost. The cause is simple: nothing keeps those cells anywhere, so the save has nothing to write back.

The class already keeps per-row side data in spaceList, keyed by the row struct StrucCTblAuraTemplate. I'll follow that pattern and add a cellList dictionary from row to the raw split cells. In the NODEFINE case on load, I store the whole splits array. On save, I look the row up and append cells[sj], checking that sj is less than cells.Length. Storing the full row is simpler than a per-column map, because the save loop already has the column position. The trade-off is some extra memory, and only rows that reach a NODEFINE column get stored. cellList has to be cleared next to spaceList and anIndex, or a reload keeps stale rows. This only works if the save column index lines up with the load split index. It should, because both iterate over the header order, but I'll confirm that. Rows not found, or rows shorter than the index, still write empty, as before. The log comment about mismatched column counts needs updating too.

The same edit goes into the other table classes (door, NPC, TBParam_Entity, buddy and the rest) so they all behave the same. A test should load a file with an extra unknown column holding distinct values, save it, and check that the output matches those values. It should also cover a short row and a reload.